Two problems in the equipment info class. First, a camera-type equipment that has no camera records is missing from the result of GetEquipmentList. It should appear along with the other equipment. Second, when the class is created with a named connection, GetFMServerNodeList and GetFMServerIP still read from the default database. They should read from the database the instance was created for. Both make the results incomplete or wrong for callers that use several databases or that have equipment not yet set up.

While building the ordered equipment list, the loop fills orderKey and orderValue per index. For each equipment it looks up its cameras with cameraInfo.GetCameraList, then iterates cameraInfoList. The assignment of orderValue[index] = em sits inside that foreach. When cameraInfoList is empty, the body never runs and the slot keeps no equipment, so that entry drops out of the result. I'll move the orderValue assignment ahead of the foreach so every equipment fills its slot whatever its camera count. orderKey stays set from the camera name inside the loop. For a camera with no records it stays at its default, and I still need to confirm where that sorts.

The FM server lookups call SQLiteDBConnection.ExecTransCommand without a connection argument, so they always hit the default database. I'll check this._connection.Length. If it is non-empty, I use the overload that takes the connection. Otherwise I keep the current call. Branching like this keeps callers that use the default connection working exactly as they do now.

For tests, add a camera equipment with no camera rows and assert it appears in GetEquipmentList in the expected order, between "rec2" and "cam-a". In the named-connection test, insert a node row only into the other database. Then assert that GetFMServerNodeList returns that node name and GetFMServerIP returns its address through an instance built with that connection name.